CommandEnumeration pulls its collection types and its base object from a `pritatix.util` / `pritatix.lang` namespace. The rest of the ported runtime defines these under `java.util` and `java.lang`. The class should use those same types so it works with the project's own Collections, Vector and Hashtable.

Today the file aliases Collection, Collections, Enumeration and Iterator to `pritatix.util` and derives CommandEnumeration from `pritatix.lang.Object`. The runtime classes this project now provides, such as Collections, Hashtable and Vector, live in `java.util` and derive from `java.lang.Object`. Code that hands this class a Vector or compares against Collections.EMPTY_LIST would be mixing two separate type families. The class's IKVM Signature attribute already says `Ljava/util/Collection`, so the `pritatix` names don't even match the declared metadata. I don't know where that prefix comes from.

The narrowest fix is to repoint the four aliases and the base class and leave the body alone. I could instead drop the aliases and fully qualify every use, but the file is built around the aliases, so swapping their targets is the smaller edit. I still need to check that `java.util.Enumeration` and `java.util.Iterator` exist with the members this class calls. Other files probably still reference `pritatix` and need the same treatment. A test should build a CommandEnumeration over a `java.util` collection and check that enumeration and the collection queries behave as before.